Several data-access classes misbehave. Delete crashes when no model is passed, even though it checks for null: it should then build its statement from the Include text alone. The paged list query returns mangled SQL whenever it holds quoted values. The keyed paging query returns overlapping pages, skipping only PageIndex rows instead of whole pages. Fix all three in the SMSTemplate class and in its sibling DAL classes, so that bulk deletes work and paged lists stop breaking or repeating rows.

In Delete, the null check on model guards only the " WHERE 1=1 " append. Every following sSql.Append reads a model property such as model.SMSTemplateID or model.Name, so a null model throws before the Include text is ever added. The guard clearly means to cover all the field conditions. I'll put braces around the whole block so that with a null model only "DELETE FROM [SMSTemplate]" plus Include is built. That makes Include the caller's only control over what gets deleted, so any caller that passes null should probably be checked.

The paged query passes the whole finished statement through Filter.CheckSQL before handing it to SqlHelper.GetTable. But each string value has already been run through Filter.CheckSQL as the WHERE clause is built. Running it again over the full text probably also alters the quotes that wrap literals and the already-escaped values, which corrupts the query. I'll pass sSql.ToString() as is and keep the escaping per value.

The keyed paging subquery uses "SELECT TOP PageIndex", which excludes only PageIndex rows. One sibling class skips the NOT IN clause entirely when PageIndex is 0, so PageIndex is probably zero-based. The number of rows to skip is then PageIndex * PageSize. Both values are already null-checked on that branch. The same three faults appear in the ClientClass, ClientLinkmanClass, Order and Power DALs and in the OleDb SMSTemplate one, and each needs the same fix. Tests should cover: Delete with a null model and an Include string, a paged query filtered on a name that contains a quote, and pages 0 and 1 not sharing any rows.